After a tackle, the beaten ball holder gets up and runs again, but it keeps turning like a ball holder: its minimum turn speed never goes back to the normal running value. Also, the ragdoll made for a tackled player seems to leave its skins subscribed to the inventory's player-skin-changed event after the next kickoff destroys it, so handlers pile up over a match. Recovered players should steer like any other runner, and each kickoff should leave the skin event as it was.

In PhysicBody, the MoveState.Run setup writes AngularSpeed from m_AngularSpeedMin. Its own comment admits the getter recomputes AngularSpeed anyway, so that write does nothing. Sprint sets MinAngularSpeed, but Run never does, so whatever MinAngularSpeed the BallHolder state left stays in place when a tackled holder recovers into Run. I could reset the value in the ragdoll recovery path instead. But the Run setup is where running parameters are configured, and any other way into Run would hit the same stale value. So I'll have Run assign MinAngularSpeed directly, keep MaxAngularSpeed as it is, and keep leaving MinSpeed alone. I'll also fix the comment so it no longer describes the AngularSpeed write.

For the handler leak, the ragdoll's skins probably subscribe to InventoryManager.OnPlayerSkinChanged and never unsubscribe when the ragdoll is destroyed at kickoff. Where that subscription happens still needs a look, probably a skin component's enable/destroy pair.

In the tackle test, I'll record MinAngularSpeed before the player is made the holder and assert it matches after recovery. That probably holds because the player starts in a state that uses the normal minimum. I'll also record the length of the event's invocation list at the start, then score for Team.A, wait for GamePhase.KICKOFF, and assert the count is back to where it began. Score and WaitFor need the match helpers, so the test class moves from Play to MatchPlay.